When the file-path app setting is missing, blank or ".", the personal parameter reader resolves its file against the current working directory. The writer uses the startup folder, so the two can use different files and saved settings never load. Both should resolve to the same file.

Today `DefaultParameterReader` reads `FILEPATH_KEY` from `ConfigurationManager.AppSettings` and falls back to `Directory.GetCurrentDirectory()` when the value is null, whitespace, or ".". Then it combines that folder with `FILENAME`. The existing comment says the writer's fallback is the startup folder. So whenever the process is launched from another working directory, or something changes the working directory at runtime (a file dialog, a shortcut with its own "Start in" folder), the reader looks in the wrong place.

The fix is to use `Application.StartupPath` as the reader's fallback, matching the writer, and to rewrite the doc comment to say both now share the file. I'm keeping the configured-path branch and the `Path.Combine` step as they are. I still need to check that `System.Windows.Forms` is imported in this file. A test should set a working directory different from the startup folder with the setting blank or ".", and confirm the reader and writer resolve the same full path.